Two beam problems need fixing. Changing a beam's Material raises no property-change notification, so bound views and listeners miss the edit, unlike the other string properties. Copying a beam also leaves the copy's tool collection owned by the original beam. Both need correcting.

Material is currently an auto-property, so setting it never calls OnPropertyChanged. Anything observing the beam, such as a UI binding or dirty tracking, probably misses material edits, while Name and the other string properties notify. I'll give Material a private backing field, material, and a setter that returns early when the value is unchanged, then assigns the new value and raises OnPropertyChanged("Material"). That matches the existing pattern instead of adding a separate notification path. The serializer should still go through the public property, but whether it sets fields directly needs a look.

In the copy routine, the tool collection is built as new ToolCollection(this). The copy's tools then point back to the source beam as owner, so owner-based lookups or change propagation from the copy hit the wrong beam. Passing copy fixes this. The cloned tools are still added one by one, with nulls kept. Tests should check that setting Material raises exactly one event and that setting the same value raises none. They should also check that a copied beam's tool collection reports the copy as its owner.